The infinity-mode duel result screen does not receive the wave the player reached. Only the rank, turn count, record flags and rewards are passed on. The screen should show the reached wave alongside turn and rank, so players can see how far they got.

In the infinity branch of the result handling, when msg.InfinityResultData is non-null, I call infinityRewardUI.Initialize with the stage ID, data.Rank, data.Turn, the three new-record flags (rank, wave, turn) and data.TotalRewardList. The result data already carries a WaveNewRecord flag, but the wave value itself is never forwarded. The UI can mark a new wave record without ever displaying the wave. The missing argument is the cause.

The fix is to pass data.Wave between Rank and Turn. That keeps the value arguments together, ahead of the record flags, matching how the flags are ordered. The Initialize signature in the reward UI has to gain a matching int parameter. Every other caller of it needs checking, because shifting the positional arguments could silently bind Turn to the wave slot if the types line up. I should also confirm that Wave is populated on InfinityResultData. A test should check that the wave and turn values each land in the correct display field.